The HeaderOrientation members are being renamed from ROW, COLUMN and Z to ROWS, COLUMNS and SHEETS. The mapper helpers in the DDS-repository-to-view-structure mapping still compare against the old names, so they no longer match the enum. They need to follow the rename so that row and column expansion and Z (sheet) handling keep working unchanged.

In this helper, the expansion path passes HeaderOrientation.ROW or HeaderOrientation.COLUMN to HandleOneOpenOrientation, depending on isOpenRow. Inside the loop it checks for COLUMN to decide whether to call tableController.AddColumn and take tableStructure.Columns.Last(). Other helpers filter FlatHeaderList on HeaderOrientation.Z. With the enum members now called ROWS, COLUMNS and SHEETS, every one of these references has to move to the new names. A straight one-to-one substitution is enough: ROW becomes ROWS, COLUMN becomes COLUMNS, Z becomes SHEETS. I do not restructure the branch, because the behaviour should stay the same.

Other places matter as well. The Z-context-column resolver and the page-address and first-row mapping helpers need the same update, and I should probably search the project for any remaining HeaderOrientation usages. Tests should pin down that open-row expansion still adds rows, open-column expansion still adds columns, and sheet headers are still excluded from first-row mapping.